When "Generate from a sample run" is clicked and no session with the ERP can be opened, the page gives no useful feedback. The loading state does not end, and rows from the page's earlier run stay on screen as if they were current. Instead, the user should see an error saying the sample run failed, loading should end, and no stale rows should remain.

In the sample-run path, a failure to create the session is caught and only written to the console. The code then goes straight on to build a GarpSocket from _sessioninfo.SessionId. With no session, that probably throws, or the socket gets an empty id. Either way the failure escapes the method. loading = false is never reached and rawResults keeps what the last mapping run produced. I will check for a missing SessionId right after the create attempt and throw the ErrorCreatingSession text. The whole run goes in one try/catch, whose catch deletes the session, resets rawResults to empty and adds an error snackbar prefixed with SnackbarException. Because the catch does not rethrow, loading = false still runs afterwards.

Handling everything in one catch covers socket and generator failures too, not only the missing session. While I am here, the mapping path's RawReportAsync call also needs try/finally, so DeleteSession runs even when it throws. The test first calls RunMappingAsync so there are rows to lose. It then fails only the session/create request and clicks the button. It checks three things: the last snackbar's exact text and Error severity, that loading is false, and that Rows is empty.